The statement and expression part of the ST parser has become hard to read and keep consistent. Every error message is formatted by hand at the call site. Single variables are wrapped in throwaway lists. One parameter is always passed the same value. Operator precedence and the operator-to-function mapping sit in two parallel tables that can drift apart. Literal initialisation repeats the same byte-and-text conversion in several places. I want this code shorter and more uniform, with the same generated code, so the compiler is easier to maintain.

Today the parser keeps binary operators in two places. `Levels` is a jagged array of operator spellings per precedence level, and `Funs` is a case-insensitive dictionary from spelling to LCF function name. `Expr` checks the level with `Array.Exists(Levels[Level], Is)` and then looks up `Funs[Op.Tekst]`. Adding an operator means editing both tables in step. I plan to fold them into one string per level, lowest precedence first, with entries like "<:LT". `Expr` will then find the first entry whose operator part `Is` accepts and apply its function part. None of the operators contain a colon or a space, so splitting on those is unambiguous. `Is` probably matches the whole token, so "<" will not grab a "<=" token; I should confirm that in `Is` before relying on it.

The error paths all wrap their message in `String.Format`. If `STParseError` takes a format string and `params` arguments, every throw site becomes one readable line. The constructor has to change with it, and every other throw in the project needs a look so that no plain message containing braces is now passed through formatting by accident.

`VMOperand.Var` is always called with a freshly built `List<STVariable>`, often holding a single element. Giving it a `params` array lets callers pass `v`, or `Inst, Fun.Vars[0]`, directly. `Designator` builds its path as a list, so it will pass `Path.ToArray()`. `CallArgs` only ever receives a one-element base, the instance, so it can take an `STVariable` and build `Var(Base, Par)`. The final `CALB` still uses `Var(Base)`. `Designator(Boolean Value)` is only ever called with `true`, so the flag goes away and the "is not a value" check becomes unconditional, which is exactly what happens now. `Ident` will return the token instead of its text. That lets `Designator` use the identifier token as its error position, which is the same token `T[P]` pointed at before.

Literal initialisation is repeated in the parser and in the code generator as `Code.Mcd(Spec, Dst, LiteralData(x, Typ), x == null ? "0" : x.Tekst)`. I want `Mcd` to take the literal token and the type and do the conversion itself. That affects the variable initialisation loop, `Load`, and the generator's global placement. The new `Mcd` must keep the null case: zero bytes and the text "0". `LiteralData` stays public as the helper.

One behaviour does change. For named parameters, the "is not a parameter of" check and the "Too many parameters" check for extra positional arguments merge into a single check after the optional name. Both cases now report "'x' is not a parameter of 'F'", using the text of the argument's first token. That is acceptable, but a test that expects the old "Too many" text would need updating. In `Apply`, the result-type test compares `f.Result` with the empty string instead of null. That probably follows how the VM spec loader now fills that field, and I must check that loader so functions without a result type do not index `Types` with "".

Tests should compile programs using every precedence level, including `&` and `MOD`, and compare the generated bytes with what the compiler produces now. They should also cover an assignment to a constant, an undeclared identifier, a named and an extra positional parameter to a function block, and a missing parameter, checking both message text and position. Variables and globals without an initial value must still produce zero-initialising `MCD` instructions.